The public setup method on ElementAvatarBox is still named after runes, even though the component and its callers deal with element avatars. The misleading name confuses anyone wiring up the element selection grid. It should be renamed to match what it configures, with behavior unchanged.

ElementAvatarBox exposes addValueRuneBox(valueBox, valueElement). It stores valueBox in numBox and uses valueElement to pick the item type. Start then passes numBox to ElementAvatarImgController.addValueElement. The comment in Start warns that the setter must run before Start reads numBox. That comment names the rune method too, so the method and the comment both carry the old rune wording for what is an element slot. The fix is a pure rename to addValueElementBox, plus the comment in Start so it names the right method. I'm keeping the signature and body as they are, parameter order (valueBox, valueElement) included. Adding a forwarding alias would keep the confusing name alive for no gain.

The call site in MainMenu builds the grid with nested loops and calls the setter as (j, i). That call has to switch to the new name in the same change. Otherwise the project won't compile. Other callers may exist, probably through prefabs or SendMessage strings, so I still need to search for the old name as a string. A check should confirm the grid still shows the same sprites per slot. It should also confirm that setup still happens before Start runs.